The parameterize pages, including Common > Operator messages, build their controls in code inside the constructor: a loop places 24 message fields, and the other pages use small helper methods. Because of this, none of these pages can be opened or adjusted in the Windows Forms designer. We want each page to be designer-editable, like a standard UserControl. The page must look and behave exactly as it does now, with the same 24 fields bound to MESSAGE_1 to MESSAGE_24, the same layout, and the same captions loaded from resources.

Right now Prm_common_OperatorMessages is a plain sealed class. It holds a readonly GroupBox grpMessages, created through a field initializer, and a readonly array of 24 DTGLabelTextUnit. The constructor fills that array in a loop. Each unit gets ObjectNameText "MESSAGE_" + (i + 1), LabelTextId "PRM_OPRTOR_MSG", left alignment and a hidden unit. Its position is computed from i / 12 and i % 12, which makes two columns of twelve. The constructor then adds the group to the control and sets Name and Size (606 by 349). The designer cannot round-trip this: it only understands flat InitializeComponent code, and this page uses field initializers and a computed layout loop. The same pattern shows up in Prm_measurment_setup_1 and Prm_Logging, which use Combo and Check helpers, so I am converting those pages the same way.

I'll make the class partial and reduce the constructor to a call to InitializeComponent. A companion designer file will declare grpMessages and 24 named fields, txtMessage1 through txtMessage24, each with the properties the loop sets today. That file also owns components and the Dispose override. Keeping the array as a field filled after InitializeComponent would work, but it leaves a second source of truth next to the designer fields. The loop in the caption method is the only code that needs to iterate, so it can build a local array of the 24 named fields right there. The IView members become block-bodied and return ViewResult.Ok, the spelling the other rewritten pages also use. I'll group them in regions with the constructor, matching those pages.

The usings move above the namespace. System.Drawing is no longer referenced in this file, since Point and Size now live only in the designer file, so I drop it.

The risky part is ordering and fidelity. The caption loop relies on index i lining up with the message number, so the local array must list txtMessage1 to txtMessage24 strictly in order. Also, txtMessageN in the designer must carry ObjectNameText "MESSAGE_N", because the view's item handler binds by that name, not by field name. The locations must reproduce the old formula: x = 6 plus 292 for the second column, and y = 20 + row × 26. Each field keeps size 284 by 20, WidthLabel 84, LeftText 88 and TextWidth 190. The group stays at (3, 3) with size 596 by 340. The caption method must still do nothing when objIAlwaysView is null, and the local array is built inside that null check anyway.

A test should create the control and check four things. First, grpMessages holds 24 DTGLabelTextUnit children whose ObjectNameText values are exactly MESSAGE_1 to MESSAGE_24, with no duplicates. Second, the positions match the two-column grid. Third, the caption method, given a resource source, sets the group caption from "PRM_OPRTOR_MESSAGES" and visits every field in order. Fourth, each IView method returns ViewResult.Ok. It's also worth opening the page in the designer once to confirm it loads cleanly.